KActiveSkill keeps the skill's icon id and its current level in fields with unclear names (edz and edy). This makes skill parsing and the usability check hard to read. Other classes are getting descriptive field names at the same time, so these two should get readable names as well. Behaviour must not change.

Today ParseJson stores skillData["icon"] in edz, but only when the key exists and is non-null. It passes edy to each KSkillEffect.ParseJson. IsUsable returns true only when edy > 0 and effects is non-null and non-empty. From how edy is used, it is the skill level, so I'm renaming it to lv. edz becomes iconId. I'm renaming the fields outright rather than adding a readable property next to the old ones. That matches the equipment classes being cleaned up in the same pass, such as equipmentTemplate becoming equipTemplate and template.builderId becoming equipTemplate.heroId.

The declarations still need a look. They may sit in this class or in KSkill. I also need to confirm that no member called lv or iconId already exists there, because that would collide or shadow. Every other reader or writer of edz and edy in the project has to move over too, probably including skill UI and level-up code. A test should pin down the unchanged behaviour. IsUsable should be false at level 0 or below or with null or empty effects, and true otherwise. The icon id should be read only when present, and the effects should get the skill level.